Picking "No Salary Charge" for regular employees leaves out anyone whose salary charge is an empty string, even though the charge list shows those people under that label. Only NULL charges match. Separately, the Development environment still connects to the live database. The label should list every employee it stands for, and development and tests should run against a local database.

In GetRegularEmployeesBySalaryCharge, the "No Salary Charge" literal turns into `pi.salary_charge IS NULL`. Any other value is compared with `= @salaryCharge`. GetRegularSalaryCharge shows both NULL and empty charges under that one label, so choosing it drops the empty-string rows. I'll wrap the column in `NULLIF(pi.salary_charge, '')`. Then the IS NULL branch catches both cases, and the equality branch behaves the same for real charges. One side effect is that an empty @salaryCharge now matches nothing, because NULL never equals ''. That is fine, since the empty case is already covered by the label, and I'll note it in the comment. I prefer this to adding `OR pi.salary_charge = ''` to the formatted branch, because it keeps a single format slot. The repository's GetBySalaryCharge and the Job Order queries that share the label need the same wrapping so every list agrees.

The CONNECTION_STRING property returns LiveConnection in both arms of the ternary, so Development never reaches a local database. It should return LocalConnection when IsDevelopment(), which means ConnectionStrings needs a LocalConnection property. The test factory should point LiveConnection somewhere that cannot connect and read LocalConnection, so a slip back to the live database fails loudly. A test should seed one employee with a NULL charge, one with an empty charge and one with a real charge. It should then check that "No Salary Charge" returns the first two and the real charge returns only the third.